The data handlers in this area name their parsed-JSON local `jSONObject`. That casing is awkward and breaks the usual camelCase convention. It is also inconsistent with readable code elsewhere. The local should get a conventional name across these handlers, and their behaviour must stay exactly the same.

ActivityDemandExecuteDataHandler.handleJson builds a JSONObject, calls ParseJson on tJsonData, and hands the result to ActivityDataParser.parseActivityDemandExecuteData. It then copies timesLeft into activityDemandCheckData and fires callEvent(tCmd). The only problem is the local's name, `jSONObject`, whose odd capital S is unclear and hard to read. The same pattern repeats in the sibling activity and stage handlers. Renaming it to `jsonObject` fixes readability with no change in logic. I am not pulling the parse step into a shared helper on BaseHandler, even though the repetition suggests one. That would be a separate, riskier refactor.

The variable is local to each method, so the rename cannot leak out. Every use inside the method has to change together, though. That includes the extra calls such as storeCheck or the second parse in the check and sweep handlers. Other handlers not yet touched probably need the same treatment. No new test is needed. The project should simply build, and existing handler behaviour should stay exactly as it is.